The equality code for IxsavexPlanBillingType is hard to read. The == operator stores a negated reference check in a variable named referenceEquals, and both the operator and Equals copy the IDs into temporaries before comparing them. I want the same behaviour written so it reads directly.

Right now operator == sets referenceEquals to !ReferenceEquals(a, b) and then tests !referenceEquals. So the name says the opposite of what the variable holds, and a comment is needed to explain the double negation. Equals and the final step of == also copy IxsavexPlanBillingTypeID into int? locals named otherId/thisId and aId/bId before comparing them. None of this is wrong, but it hides a simple rule: same reference (both null included) means equal, otherwise compare IDs. I'll test ReferenceEquals(a, b) directly with a short comment, and compare the IDs inline. The null and type checks in Equals stay as they are, and the middle of == is left alone.

The behaviour must not change. Because the nullable comparison stays lifted, two null IDs still count as equal, and a null ID never equals a non-null one. BillingCycle and ContractedEmployer use the same pattern, so I'll change them the same way. A test should pin down four cases: both null, one null, matching IDs, and differing IDs including null IDs.